The startup tests build their own copy of the MAUI app through MauiProgram. That clashes with the other tests that drive the whole app against the local API server, because MAUI's platform state is static and only one app can exist per test process. The startup tests should use the same single shared app instead of a private one.

Today StartupTests keeps a static Lazy that calls StartupTestHost.Install and then MauiProgram.CreateMauiApp, building the app once for that class. Each theory case creates a scope from App.Value.Services and resolves the page view model through IContainerProvider. This is fine while StartupTests is the only place that builds the app. Now an AppHarness fixture also runs the app, inside a HostSession on the host's main thread and pointed at a FarmApiServer. A second MauiApp in the same process would collide with MAUI's static platform state, and it would probably also collide with the process-wide telemetry configuration.

So I join the "App" collection and take AppHarness through the primary constructor. Scopes now come from app.Session.App.Services, so HostSession has to expose the built MauiApp. Sharing the collection also means xUnit runs these tests one after another with the harness tests, not in parallel with them. I need to check whether StartupTestHost is still used anywhere, and remove it if it is not. The theory should still pin that every listed view model resolves from the same container the live app uses.